The account store has an extension that claims to drop demo accounts, yet no account is ever marked demo, so it just returns the same list as GetFilteredAccounts with the same flags. The misleading duplicate should go, and callers should use the real filter directly.

Today GetAccountsWithoutDemo on IAccountRepository only forwards its addMAM, addLinked and addSpread flags to GetFilteredAccounts. Its own summary admits that no account here is marked demo. The name suggests a filtering step that never happens. Anyone reading a call site could think demo accounts are being excluded when they are not. I would rather delete the extension than keep it as a thin alias, because two names for one operation invite drift and hide what the code really does.

Every caller has to move to GetFilteredAccounts with the same flags. The panel that builds the base account list, for example, passes true, true, false, and that stays as it is. Its nearby comment about "non-demo accounts" probably wants a look too. Behaviour should not change. A test should confirm that the panel's account list is identical before and after for a given repository, and that the build has no remaining references to the removed name.